In the calculator drop-down open code, the drop-down style object is held in a local named `t`. The name says nothing about what the value is, and it is read several times across the method. That makes the null checks and the back-colour fallback hard to follow. I want a descriptive name with no change in behaviour.

When the calculator drop-down opens, the code casts Styles.DropDownStyles to UiSimpleControlStyles and stores it in a local called `t`. It then reads `t` five more times, in three places. Once to get BackgroundStyle for the new calculator window. Once to get ResolvedNormal.BackColor. Once in the condition that falls back to SystemColors.Control when the styles are null, or the colour is empty or transparent. With a one-letter name, it is easy to misread which object the null checks guard. It also collides in spirit with other short names used in the code. I'm renaming it to simpleStyles, which matches its type and sets it apart from the dropDownStyles variable it feeds.

This is a pure rename. All six uses in the method have to change together, or the build breaks. The null guard and the transparency fallback must stay exactly as they are, so the window still gets an opaque colour when the styles are missing. The same cleanup of terse locals is probably worth doing in related input controls, such as names like cd, obj, ss and t elsewhere. No new test is needed. Existing behaviour around the SystemColors.Control fallback should still pass.